The string extension methods NullIfEmpty and EmptyIfNull name their parameter "aval". The name is unclear and shows up in IntelliSense, in XML docs, and at any named-argument call site. Both methods should use a plain, readable parameter name, with no change to their behavior.

Right now NullIfEmpty returns null when the trimmed string is null or empty, and the trimmed string otherwise. EmptyIfNull returns string.Empty for null and the trimmed string otherwise. Both name their receiver "aval", and NullIfEmpty's XML param tag repeats that name. It is unclear what "aval" is supposed to mean. I'm renaming it to "value" in the signatures, the bodies and the param doc tag. This is part of a wider naming tidy-up in these helpers. The rest of that pass fixes "vibrateTimeMultiplayer" to "vibrateTimeMultiplier", renames "output_Value" to "outputValue" and "_result" to "result", drops a redundant ternary and temporaries in the Guid helpers, and removes the TableAttribute lookup in LocalDBBase.

The logic stays exactly the same, so no behavior changes. These are extension methods, so ordinary callers pass the receiver positionally and are not affected. Any call that names the argument as "aval:" would stop compiling, so I still need to search the project for that. Existing tests for null, whitespace-only and padded input should pass without any changes.